The process scan in the anti-cheat client flags harmless programs: any process whose lowercased name merely contains a short blacklisted entry counts as a cheat. For example, a tool named "aida64" matches "ida", gets reported and gets killed. The scan should flag a process only when its name is exactly a blacklisted name, the same rule module names already follow. Two more things are wrong. While the violation alert is still open, the scan timer keeps finding the same running cheat and reports it again. Each pass also leaves the process handles it enumerated open.

Today PerformProcessAndMemoryScan lowercases each process name and checks it against BLACKLISTED_PROCESSES with Contains. A short entry like "ida" therefore matches any name that contains it. The module check already compares with equality. I'll switch the process check to pName == blacked so both checks follow one rule. The comment on the module loop has to change too, because it currently describes the process check as a substring match. Exact matching means a renamed cheat with a suffix is no longer caught. That is the trade-off the request asks for.

The scan also calls Process.GetProcesses and never disposes the results, so each tick leaks handles. I'll declare the array before the try block, initialise it to an empty array so a failure inside GetProcesses still leaves something to iterate, and dispose every entry in a finally block. The silent catch stays as it is.

The repeated report comes from ReportViolation. It queues the upload and then shows a modal MessageBox on the calling thread. The WinForms scanTimer keeps ticking under that dialog, so a cheat that is still alive gets detected and reported again. I'll save scanTimer.Enabled, stop the timer before the dialog, and restore the saved state afterwards. Restoring the saved state matters for manual scans, where the timer may already be off.

Tests should cover three things: a copy named "aida64" survives a manual scan and the scan logs clean; a copy named "cheatengine" is still killed and reported; and with the dialog held open past a tick and the timer running, only one alert appears. This needs the test client's dialog-closer timer to be public so a test can change its interval.